In the block that deserializes the detail-image JSON into a list of DetailImgInfoEntity, the local names `muStream` and `set` are unclear and read oddly next to other code. Rename them to clearer names. Behaviour must stay exactly the same.

Right now, when `BaseService.GetDataInfo(controller, retStr)` returns a non-empty string, the code wraps its UTF-8 bytes in a MemoryStream named `muStream`. It then builds a DataContractJsonSerializer named `set` for `List<DetailImgInfoEntity>` and casts the result of `ReadObject` into `entity`. The name `muStream` is unclear. `set` reads like a verb or a collection type rather than a serializer. I'd rename them to `mStream` and `js`, which are shorter and say what each one holds. Those names probably match how similar deserialization blocks elsewhere in this class are written, but that still needs a look.

This is a pure rename inside one `using` scope. The type, the UTF-8 encoding, the empty-string guard and the cast all stay as they are. The names don't escape the block, so nothing else needs to change. No new test is needed, though existing deserialization coverage for this path should still pass unchanged. I'm deliberately not pulling this into a shared helper, since that is a larger change than the naming problem calls for.